In the CZLB panel, tapping a reward item opens the item tip for the wrong item. The tip is keyed on the item's slot position, not on what the item is. It should show the details of the item the player actually tapped, so players can see what each reward is.

When an item is clicked, the handler gets the SevenDayItem component and calls ItemTipPanel.Instance.Init. It passes mSevenDayItem.Pos as the second argument. Judging by the other call sites' shape, that parameter is probably the item type ID the tip panel uses to look up the item. Pos is the slot index inside the list, so the tip shows whatever item happens to have an ID matching that small number, or nothing at all. SevenDayItem already carries a TypeID field, and that is the value the panel should get. The remaining arguments (null, empty string, the two flags, -1) and the SelectedEffect repositioning stay as they are.

I'm not adding a lookup from position to ID here. The component already holds the ID, so a lookup would just duplicate state. I still need to check that TypeID is filled in wherever SevenDayItem entries are set up for this panel. If it isn't, the tip will stay wrong. A good check is to tap items in several slots and confirm that each tip names the reward displayed in that slot, including the first slot.